The models push messages into LiteralManager under inconsistent TypeLiteralEnum names, such as Question, Pregunta, QUESTION, Normal, Informativo and INFO. The concurrency "force update?" prompt and the success notices should use one consistent set of literal types. That way every screen presents them the same way, as yes/no questions and informational messages.

In this model, when Guardar gets the "Concurrencia" result, it adds the force-update question as TypeLiteralEnum.Question. The comment there says ForzarActualizacion then refreshes the lock value so a second Guardar can succeed. On a successful delete it adds res.Mensaje as TypeLiteralEnum.Normal, then removes the matching Serie/Numero row from ColDatos. The rest of the models use their own spellings for the same ideas: Pregunta, QUESTION, Confirmacion, Informativo, INFO and ERROR. That makes the literal type depend on which file wrote it, not on what the message means. I am moving all of them to the shared names YesNo, Information and Error.

Here I only need to swap Question for YesNo and Normal for Information. The Error default stays as it is. I considered keeping the old members as aliases, but a single vocabulary is the goal. Whatever consumes the literals (dialog code or LiteralManager) probably needs a look so that YesNo still drives the force-update flow. A test should pin down that a concurrency failure yields exactly one YesNo literal and a successful delete yields one Information literal.